When the launcher bar expands on mouse hover, there is no test confirming that its drop shadow appears and sits flush against the bar's right edge, or that it hides again on collapse. Regressions in the shadow's visibility or placement would go unnoticed.

The existing expand/collapse test drives the bar through OnMouseEnter and OnMouseLeave. It checks that the form grows to a width of 250 and the full working-area height, and that IsExpanded goes false afterwards. It says nothing about the shadow form that probably accompanies the expanded bar. Since this is the only file changing, I am only adding test coverage, so the assertions have to match whatever the bar already does with its drop shadow. That needs a look in the Bar code before I commit to the exact bounds.

I'll fetch the private m_dropShadowForm through the existing Bar.Get<Form> reflection helper. That is the pattern the tests already use for internals, and it avoids exposing a public property just for testing. After expanding, the shadow must be visible. Its bounds should start at bar.Form.Right and bar.Form.Top and match the bar's height. I keep its own width, so the test does not hard-code a shadow thickness. After leaving, the shadow must be hidden again.